In the RTF list-numbering code, a few local variables have meaningless placeholder names such as s1, foo and tempString. Readers have to trace each one back to see what it holds. Rename them to say what they contain, with behaviour left exactly the same.

While list levels are processed, when SuppressFormat is false, the code fetches ListOverride.ImpliedList[levelCount].Properties into a local called s1. It looks up levelnfcn on it and, if that lookup returns a negative value, falls back to levelnfc, writing the result into CurLevelCount. The logic is fine. The trouble is the name: s1 says nothing, so a reader has to look back to see it is the properties of one level. I'll call it levelProperties. Elsewhere, foo holds the RtfObject that TryGetWordArt writes to its out parameter and tempString holds the hex text from HexConverter.Convert. Those become wordArt and hexText.

This is a pure rename. I'm keeping the control flow, the < 0 check and the out parameters exactly as they are, and not folding the two lookups into a helper, so the work stays clearly a readability change. Each variable is local, so nothing outside its method has to change. Existing tests over list numbering and the hex output should still pass with no edits, and no new test is needed.